The backing fields behind the bindable properties in LocationsPage are named `ws` and `wt`. Those names say nothing about what the fields hold, and they make the property code hard to read and maintain. The other pages and popups have the same problem. The fields should have clear names that match their properties, and behavior should not change.

In LocationsPage, the private `order` property is backed by a field called `ws`, and `waitlist` is backed by `wt`. Each setter returns early when `Equals` finds the value unchanged. Otherwise it assigns the field and raises `OnPropertyChanged` with `nameof` of the property. The cryptic names make it easy to wire a getter or setter to the wrong field, so I'm renaming them to `_order` and `_waitlist`. That is the underscore-plus-property-name convention, and it ties each field to its property at a glance.

This is a pure rename. The getters, the equality guards, the assignments and the notification calls keep their logic, and the property names and their `nameof` strings stay as they are, so bindings are unaffected. I'm applying the same convention in the other views and PopupOrder, where `ads`, `yh`, `ama` and `ags` become `_order`, `_orderUser` and `_waitListArray`. I still need to check the rest of LocationsPage for any direct uses of `ws` or `wt` outside the properties, because a missed one won't compile. A build is the real check. Any existing binding behavior should stay identical.